The test helper scripts that record their name and arguments into scripts.txt can produce garbled, interleaved lines when several of them run at the same time. The tests need each invocation's record to come out as one intact line, so that assertions about which scripts ran, and with what arguments, stay reliable.

Recorder currently writes each record piece by piece. It runs printf to append the name and colon to scripts.txt, then one printf per argument appending " [arg]", and finally an echo for the newline. Each of these is a separate append. If two recorder scripts run concurrently, which the plug-in probably does in some cases, their fragments can interleave in the file, and a line-based check then sees mixed or split records.

Instead, I build the whole line in a shell variable, starting with the name and a colon and adding " [$a]" for each argument, and then append it with a single echo. One small append per script keeps lines whole in practice. The output format stays the same: name, colon, then each argument in brackets, separated by spaces.

Quoting needs care. The variable is expanded in double quotes so that arguments containing spaces stay intact. The dir path is still spliced in unquoted, as it was before.

I also update the summary comment to say the single write is deliberate. Existing assertions on scripts.txt content should keep passing unchanged.